A UI test for the vote timer assumes the slide auto-advances to index 6 after the countdown hits zero. With auto page turned off in System.ini, it fails or depends on timing. The test should assert what that configuration does: nothing advances.

Today, once the timer label reads "00:00" and the bar is no longer in the vote-start state, the test sleeps 1500 ms and expects `s.Shown.SlideIndex` to be 6. That only holds when auto page is on. With auto page off in System.ini, no page turn happens. The assertion is wrong for this configuration, and the fixed sleep adds delay and flakiness.

I'd rather not just change the expected index. Instead I'll check directly, on the UI thread through `Ui.Run`, that no page turn is pending: `s.Bar.IsRunNextSlideEvent` is false and `s.Bar.tmrDelayVoteStart.Enabled` is false. That captures the real intent, that no next-slide event and no delayed vote start is waiting, and it needs no sleep. A short comment will tie the expectation to the System.ini setting. The rest of the test, the `StartStop` calls and the "00:02" label check, stays as it is.